The parameter-read request in this CAN network port builds its message ID from a hard-coded base value (0x3000) plus the device address. That base should be taken from one named definition owned by the port, so the protocol's message IDs are readable and kept consistent instead of being repeated as magic numbers.

Right now both places in this file that prepare a parameter-read TPCANMsg set the ID to the literal 0x3000u plus the device address masked with 0x1F, as an extended-frame message with eight data bytes. The tunnel port does the same thing with its own literal, 0x33E0u. Nothing explains what either number means, and the two copies in each file could easily drift apart. I'll reference the parameter-access message ID enumeration on CanNetworkPort (CanParaAccessMsgIds.PARA_READ) and cast it to uint. The tunnel port will use its own CanTunnelPort.CanParaAccessMsgIds.PARA_READ, because the base values differ per port. A single shared constant would not work for that reason.

I'll leave the address masking, LEN, MSGTYPE and DATA setup untouched. PARA_READ has to equal 0x3000 exactly, or every request goes to the wrong ID. A test should assert that the sent ID is 0x3000 + (address & 0x1F) for a few addresses, including ones above 0x1F.